Several local variables and one parameter in the HTTP helper class have misspelled or misleading names. `reuslt` and `resutlt` are typos. `unixStartTime` actually holds the current UTC time. `mapTest` and `myList` say nothing about what they hold. In the decrypt helper, `toEncryptArray` holds data that is being decrypted. These names make the request, signing and decryption code harder to read and review. I want every name to say what the value really is. Behaviour must stay exactly the same: responses, signatures, timestamps and decrypted output should not change.

The class has a few steps. `PostOnce` and `PostRepeat` call `Post` and pass the raw string to `HandleMsg`, which parses it with `JsonUtility.FromJson` and reacts to a `-201` code by logging out. A timestamp helper converts `DateTime.Now` to UTC and turns the ticks into seconds since the Unix epoch. `GetSignature` merges the header dictionary with the `&`/`=` pairs from the body, sorts them by key and joins them back into `a=1&b=2` form. `RijndaelDecrypt` base64-decodes the input and runs it through an ECB/PKCS7 decryptor. The logic is fine for this task. The problem is only the names along the way.

Some names are plain typos: `reuslt` in both post methods and `resutlt` as the `HandleMsg` parameter. Others are wrong about meaning, which is worse. `unixStartTime` sounds like the epoch, but it holds the current UTC time, and the epoch is the constant being subtracted. Anyone reading it could easily think the subtraction is backwards. `toEncryptArray` in the decrypt function suggests plaintext, but it is the ciphertext bytes. `mapTest` sounds like a leftover experiment, though it is the working set of all parameters being signed. `myList` hides the fact that its whole purpose is to be the sorted copy. `rDel` and `cTransform` are cryptic abbreviations. I'll use `result`, `utcTime`, `allParams`, `sortedParams`, `encryptedBytes`, `rijndael` and `decryptor`, which describe the values as they are used.

I'm holding this to a pure rename on purpose. The code invites other cleanups: using `DateTimeOffset.ToUnixTimeSeconds`, a sorted collection instead of copying into a list and sorting, or `using` blocks around the algorithm and transform objects. Each of those could subtly change behaviour or at least needs its own reasoning and review. The signature string in particular has to match the server byte for byte, so I don't want rename noise mixed with anything that could alter ordering or formatting. One change that is obviously behaviour-neutral is easier to check and easier to revert.

The only rename that reaches beyond a method body is the `HandleMsg` parameter. The method is private, so callers outside the class cannot use a named argument. I still need to look at the calls inside the class to make sure none passes it by name. Everything else is local to its method, and the comments next to the renamed lines still fit, so nothing else should need to change. I'll also check that the names don't clash with anything already in scope in those methods.

The edge cases stay as they are because no expressions change. `PostRepeat` still loops until `Post` returns something non-empty. `HandleMsg` still returns a fresh `T` on empty input. The signature still skips body pieces that don't split into exactly two parts. The decryptor still uses the same key bytes, mode and padding. I'll compare each renamed line with its old form to confirm only identifiers differ, including the lambda in the sort, which keeps comparing `Key`.

If tests exist or I add them, they should fix the observable outputs rather than the names. One test should show that `GetSignature` gives the same sorted, joined string for a fixed dictionary and body. Another should show that `RijndaelDecrypt` returns the known plaintext for a known ciphertext and key. A third should show that the timestamp helper agrees with seconds since the Unix epoch for the current UTC time, within a small margin. A `HandleMsg` case with empty input, and one with valid JSON, would cover the renamed parameter path.